After a box merges with its neighbour, the follow-up check of surrounding boxes runs after a fixed 0.2-second wait, not when the merge animation actually ends. If the animation length changes, the check fires at the wrong time. The merge logic also makes some redundant calls that should be cleaned up.

In the merge routine, the real neighbour is destroyed right away and only its temporary copy stays visible while the tween plays. Then `CheckAround` is started with a hard-coded 0.2f, even though the method already has a `duration` that probably drives that tween. The two values are not tied together. If the animation is made longer, the surrounding check can run while copies are still moving. If it is made shorter, there is a pointless pause. I'll pass `duration` so the check follows whatever length the animation uses. A test should confirm that changing that duration moves when `CheckAround` runs.

While I'm in this file, I'll also remove some no-op calls. `FinishEffects` already receives GameObjects, so calling `.gameObject` on them just returns the same object. `PlaySound` takes a string, so `ToString()` on it is redundant. Neither cleanup changes behaviour. The same `.gameObject` pattern in `BoxCreator` gets the same treatment.